In the Forms scheduler (Terminarz), an event that ends on a different day from the one it starts on shows only an end time. This makes it look as if it ends on its start day. The row should also show the end day in that case, so multi-day events read correctly.

Today the Row constructor builds its text as the start formatted "ddd dd.MM HH:mm", then a dash, then the end formatted only "HH:mm", then the subject. For an event running from Thursday 08:00 to Friday 16:00, the row reads as Thursday 08:00-16:00, and the end day disappears. The fix is to choose the end format per item. I keep "HH:mm" when End.Date equals Start.Date and use the same "ddd dd.MM HH:mm" as the start otherwise. That way same-day rows don't change and the existing ALFA assertion still holds. I compare dates rather than durations, because an event that crosses midnight and is shorter than a day still needs its end day shown.

The scheduler test should pin the new format. It should assert a multi-day row exactly: the BETA event, probably seeded in the example database as starting Thursday at 08:00 and ending Friday at 16:00, rendered with both days and its subject. The class comment on the test should also mention this behaviour.